The tutorial test stops after its first step. It checks the opening hint, one swipe and a move to part 1, and nothing after that. Nobody confirms that a new player can finish the whole tutorial by doing what each hint asks, that completion is recorded only at the very end, or that the next ordinary run then plays normally. I want the test to go through every hint to the closing message. It should confirm that finishing saves the tutorial as done, and that a later run from the menu scores, covers distance and shows no tutorial text.

At present the test taps past the welcome text and waits for the swipe-left hint. It checks that the game sits paused at part 0 with `Time.timeScale` at zero, moves on to part 1 with a score of zero, and ends by asserting the "Tutorial" pref is still 0. That proves the tutorial starts. It says nothing about whether it can be completed. I also want a wrong input at the first hint, a swipe right, to leave the tutorial paused at part 0, so that step now comes before the existing wait.

For the rest I walk a table of pairs: a fragment of each hint's text and the swipe or tap that hint asks for. For each pair I wait up to 20 for the text, assert the pref is still 0, then send the input. This keeps the steps in their fixed order, because the tutorial is one sequence whose state carries from step to step, so splitting it into separate tests would not work. Checking the pref on every step pins down that completion is never saved early. After the last hint, "ready to go" and a final tap must set the pref to 1. Then I pause, quit, leave the summary and press Play, and expect a score above zero, some `TotalDistance` and no "tutorial" in the screen text.

Getting through every hint depends on the input acting once. A tap is reported on every frame while the finger waits for a second tap. Without a one-shot guard in `CharacterController.OnDoubleTap`, reset by a swipe, one tap would probably throw several axes or skip hints. The strikes, attack reach, jump height and segment contents also change, probably so each tutorial encounter resolves from exactly one input. I still need to check these against the hint order.